The employee events inquiry screen cannot be opened with command arguments. So it cannot list the events of a query handed over from the selection screen's Extract, or the events of one named employee. The sibling inquiry screens (payroll entries, appraisals, timesheet lines) need the same ability, so that navigation passes its context straight in and users see the relevant events at once.

Right now EEVQUI has no way to receive a velvatixCmdArgs, so whatever opens it cannot pass a query or an employee code. I'm adding a constructor that takes the arguments and calls InitializeComponent. If args.BO is a BO.SQLBuilder.QD, it goes into _qd. I check with TypeOf rather than casting blindly, so a different BO is ignored instead of throwing. args.ID goes into a new _emplCode field, which stays String.Empty when args is Nothing. I also add _theLayout for the "layout" entry and a small uiPosition enum (popup = 1) for the "window" value. How the load path uses them still needs a look, and so does whether it prefers _qd over _emplCode, since I'm documenting it that way. EPRQUI, EAHQUI and TSHQUI get the identical constructor so the screens behave alike. I'm also relaxing GridExCol_EEVQ from Private to Friend, probably so other code in the assembly can reach the default column list. I should also confirm that EEVQUI's Load handler is actually wired. Tests should cover construction with Nothing, with a QD, with a non-QD BO plus an ID, and with an ID only.